The per-entry parameter class uses field names from disc burning that no longer describe what they hold. VolumeName holds the source file path. TrackSizes holds the FFmpeg stream indexes chosen by the user. SectorOffsets, Mode and Timeout hold the TSMuxer track ids and counts. BufferSize and Retries are probably the FFmpeg counts. Anyone reading the conversion and splitting code gets misled. The fields should be named for their contents, with behaviour unchanged, so future work on track selection is less error-prone.

The entry class still carries names from disc burning. SetSourcePath writes into VolumeName, and the FFmpeg track selection lands in TrackSizes. In the VCD/SVCD conversion routine, both names feed the converter calls directly. VolumeName goes to PostStatusMessage, to ConvertToVcdAsync and ConvertToSvcdAsync as the input path, and to the DlgConvertFailed status text. TrackSizes and its length go to the same calls as the stream selection. Nothing is computed wrong, but a reader would take these for disc geometry. I am renaming the fields rather than wrapping them in properties. Wrappers would leave the old names in place, and the old names are the confusion.

I plan VolumeName→SourcePath, TrackSizes→StreamIndexes, SectorOffsets→StreamPids, and Mode/Timeout→PidAudioCount/PidSubtitleCount for the TSMuxer results. The FFmpeg counts get AudioCount and SubtitleCount. Those probably replace BufferSize and Retries, judging by the comment in the track-selection handler, but I still need to check where the FFmpeg dialog writes them. In this routine the change is purely mechanical. The null check on the stream index array stays, so entries with no selection still pass a count of 0. Every user must move together: the DVD splitter, the BD/UHD splitters, the track-selection dialog handler and the test helper that lists entry file names. A compile will catch any I miss. Existing tests should pass unchanged apart from the renamed member. One check worth keeping confirms that a selection saved from each dialog is still what reaches the converter.